Saving the verbale of a sopralluogo, both when the document is generated and when it is signed, has to keep working now that the data store's update method serves more than one model type. The update must still reliably persist the Sopralluogo record.

In this page the verbale flow sets VerbaleSigned, VerbaleFilePath and VerbaleBase64 on the sopralluogo and then calls DataStoreSopralluoghi.GetInstance.UpdateModel(sopralluogo). That happens in two places: after the signed file is saved, where VerbaleSigned becomes true and the internal file path is cleared, and after the document is generated, where VerbaleSigned is false. UpdateModel is probably being reshaped in the data store into a generic method shared by several model types. An argument-only call then risks not compiling, or resolving to a different overload or a wider type parameter than intended.

I pass the type argument explicitly as UpdateModel<Sopralluogo> at both sites. That leaves no doubt about which entity is updated, and I don't need to cast or add a Sopralluogo-specific wrapper. The other UpdateModel call sites across the project probably need the same treatment and still need a look. A test should check that after both signing and generation the stored Sopralluogo carries the new VerbaleSigned, path and base64 values.